The method that builds a RampFog at runtime is hard to read. Almost every line wraps the fog's parameters in casts, some of them through `object`, just to set a value or flip `overrideState`. Adding the effect to the profile is wrapped the same way. None of this noise changes what the code does, but it hides the actual settings and makes the method tedious to review or extend.

I'd like the method to read as plain assignments on the RampFog's fields and a plain `AddSettings` call. The resulting fog must be exactly the same: same values, same override flags, same profile behaviour.

Right now the method creates a RampFog with `ScriptableObject.CreateInstance`. It sets `enabled` to true, then sets a value and turns on `overrideState` for each of these: `fogIntensity`, `fogPower`, `fogOne`, `fogZero` and the three fog colours, plus `skyboxStrength`. Finally it hands the object to `target.profile.AddSettings`. Each value write goes through a cast to `ParameterOverride<T>` via `object`. Each override write goes through a cast to the non-generic `ParameterOverride`. The settings object itself is cast to `PostProcessEffectSettings` via `object`.

Those casts look redundant. The RampFog fields are probably typed parameter classes that derive from `ParameterOverride<T>`, so `.value` and `.overrideState` should already be reachable on them with the right types. RampFog itself probably derives from `PostProcessEffectSettings`, so `AddSettings` should take it directly. I would rather rely on the compiler's own type checks than on casts through `object`. If a field's type ever stopped matching, the direct form fails at compile time, while the current form would only fail at runtime. So I'm dropping the casts rather than, say, adding a helper that hides them. The project seems to be doing the same kind of tidy-up elsewhere: redundant `(bool)` casts on Unity objects and on `NetworkServer.active`, and `Color32` casts on skybox tint. I want this method to match that style.

The behaviour has to stay identical. `enabled` gets only its value set here, with no override flag, and that stays as it is. The comment about the shared profile also stays true: if the profile already holds a RampFog, `AddSettings` throws. That is not something I'm addressing in this cleanup, so the comment and the call order remain.

To check the work, the project has to compile with the direct accesses, which confirms the field types support them. A test should build the fog with known inputs and assert three things: each parameter's value matches, `overrideState` is true on the eight overridden fields, and the profile ends up containing the RampFog. Adding to a profile that already has one should still throw.